The player's first scene, as built for the tests, gives the loading screen a canvas, a progress bar and a category icon image, but no logo data. Nothing tells the loading screen which category type each served project belongs to, and there is no sprite to show for any category. So the loading progress screen cannot show a project's category logo while the 3D menu or the quiz loads. The fixture should describe the served projects' categories and provide a sprite per category, so tests can exercise the logo path.

Right now the fixture's loading-screen setup fills in `data.canvas`, `data.progressBarImage` and `data.categoryIconImage` and then moves straight on to the loader object and the loader camera. The loading screen's data has no `serializedData` and no `logoData`. Any code that looks up a project's category type, or the sprite for that category, therefore finds nothing. The scene builds, but the category icon can never be set from real data.

I'll create a `SerializableRenderPlayerMenuProjectLogoData` with `ScriptableObject.CreateInstance`, since it is a ScriptableObject and can't be new'd. It gets one entry per served project. The 3D menu goes under MOZ/tool with category type None. The quiz goes under MOZ/math with category type Custom, because the quiz has its own logo. `logoData` then pairs each category type with a sprite. I don't want to load image assets in a test fixture, so a small helper makes a blank 4×4 sprite from a fresh `Texture2D` and names it. The Custom sprite is named after the quiz project (`ContentPrefabs.Quiz`), so a test can tell which logo was chosen just by its sprite name. The None sprite is named "None".

The project ids come from `ContentPrefabs.Menu3D` and `ContentPrefabs.Quiz`, so the lookup matches whatever the loader is asked to load. Another file's test suite now lists the 3D menu's layout work and the quiz's control button, so these projects do load in tests. A test worth adding would load the quiz and check that the category icon shows the sprite named after the quiz. It should probably also check that a None project gets the "None" sprite. Whether the loader falls back when a project has no entry still needs a look.